In the ods_Updating handler, each percentage field is read and written through an explicit cast of e.InputParameters to System.Collections.IDictionary. This makes the four conversion lines long and hard to read. The handler should do the same conversion with plain indexing, in line with the other web user controls being cleaned up the same way.

In ods_Updating, the handler converts ProcYield, CSR, SSR and SSVR from percentage strings to numbers with percentuali.perc2num. Each read and each write casts e.InputParameters to System.Collections.IDictionary. ObjectDataSourceMethodEventArgs.InputParameters is already an IDictionary, so the cast is redundant and only adds noise. I am dropping it and indexing e.InputParameters directly. The keys, the ToString calls and the perc2num calls stay exactly as they are. The cast is written fully qualified, so no using directive needs to change here. The other controls get the same cleanup, and where a file imported System.Collections only for the cast, that import goes too.

Behaviour should not change. A missing key returns null, and ToString on it throws a NullReferenceException whether or not the cast is there. A test only needs to confirm that updating a row still stores the four fields as numbers after the percent conversion.